The supervoter report has two problems. Its county and party filters join all selected codes into one string with no separator. A record whose code happens to match text spanning the boundary between two selected codes therefore passes the filter, even though nobody selected it. The threshold column headings, on the printed report and in the Excel export, read "k of n". There n is the number of thresholds, not the number of selected elections, so the headings mislead anyone reading the report. Both should reflect what the user actually selected.

Today the constructor builds cCounties and cParties by concatenating each element of aCounty and aParty with nothing between them. The filter then checks FCOUNTY$ or FPARTY$ against that string with a substring test. With no delimiter, codes fuse together. Two selected codes like "AB" and "CD" become "ABCD", and an unselected "BC" matches. That is the cause of the extra records. I will append a comma after every code, so each one in the joined string is followed by a comma. I probably also need to look at how the filter expression is built elsewhere. For the delimiter to actually help, the value being tested has to carry the comma too, something like FCOUNTY+"," $ cCounties. If the filter still tests the bare field, adding commas only changes which spurious matches are possible. A leading comma might also be needed to stop a match on the end of a preceding code. Trailing-only can still let a short code match the tail of a longer one, for instance "B," inside "AB,". I'll check that against the actual code widths. If they are fixed-width, the risk mostly goes away.

I considered building a proper collection and testing membership with AScan instead. The filter, though, is expressed as a string-containment test, and the rest of the report relies on cCounties and cParties being strings. Keeping the string form with a separator is the smallest change that fits.

The heading issue is separate. In the printed header loop, the "k of n" label uses nCheckCols. The existing comment says PrinterExpose passes nNumColm as nCheckCols, and nNumColm is the number of thresholds, not the number of elections. The Excel export writes nNumColm directly. Both should use the count of selected elections. The object already holds that as aElect, so ALen(this.aElect) is the right value in both places. That is better than changing what PrinterExpose passes, because nCheckCols and nNumColm may still control column layout. Changing them could shift columns. I'll leave nShowColumn's spacing and the other uses of those parameters alone, and update the comments to match.

Edge cases to consider. When aElect is empty, the heading reads "k of 0", which is odd, but the report probably isn't run without elections. I'll check the entry path. When aCounty or aParty is empty, the strings stay empty, which matches the current behaviour of an empty selection, whatever the filter does with it. The cast goes through double into XSharp.__Float for Str2, the same formatting as before with a length argument of 1.

Tests should select two counties whose concatenation contains a third, unselected code, and confirm that code's records are excluded. They should also confirm that selected codes still match, including the last one in the list. For headings, run with a number of thresholds different from the number of elections, and confirm both the printed header and the first line of the Excel output show "k of" the election count.